The registration dialog guards against registering twice in two places. The Register button is available only while the program has never been registered, and the click handler also re-reads the stored row and shows an "already registered" error that a user cannot reach. This leaves an unreachable message and a gap in the dialog's error codes. I want that check gone, the remaining codes numbered RL-01 and RL-02, and behaviour otherwise unchanged.

Today btnRegister_Click starts by calling LicenceKey() and looking at column 9 of the first row. If that column is not empty, it shows "Registration has already been completed." under RL-01 and returns. Otherwise it sets DataDirectory, opens the SqlCe connection and writes the row. The dialog enables the button only for a row that was never registered, so that branch cannot run from the UI. It also costs an extra read and holds on to an error code. I'll remove the guard rather than keep it as a fallback, and record the precondition in the summary comment so the reason stays clear. Before relying on that, I need to confirm where the form decides whether btnRegister is enabled, and that the decision uses the same registration state.

Removing RL-01 leaves the codes in the licence-key handler starting at 02. I'll renumber them: the empty-key message becomes RL-01 and the "could not be validated" message becomes RL-02. The message texts stay the same. Anything else that quotes these codes probably needs a look, such as help text or documentation. A test should register through the dialog, reopen it, and check two things: that btnRegister is disabled, and that typing a key and pressing the licence button shows only the RL-02 caption. It should also check that the stored row is unchanged before and after.